When slides are tagged with known issues, GIF images and fonts that are neither installed nor embedded never get reported, even though checks for both already exist. Users need these problems flagged on the affected slides, the same way other issue types are.

The constructor builds issueValidators, and AddIssuesTagToEachSlide records only what those validators report. The list holds the validators for auto-start animations, unsupported animations, slide transitions, MP4 videos and converted image formats. It leaves out CustomFontIssueValidator and GifImagesValidator, and a comment in the constructor admits that. So the checks exist but never run, and hasGifImages and hasCustomFontButNotEmbedded never appear. The fix is to register both validators in the list. That is better than calling them separately somewhere, since every other check goes through this one path. I'll also drop the outdated comment. I put the font validator first and the GIF one next to the other media checks, though order probably matters only for how the output looks.

The test should tag one deck that has a GIF slide and three font slides. One font is missing, one is installed (DejaVu Sans), and one exists only as an embedded font. It should expect GIFs on slide 1 and the missing font only on slide 2, with exactly two issue keys. That pins down that installed fonts and embedded fonts are both excluded. It assumes DejaVu Sans is installed on the test machine, which still needs a check.